In the column-mapping loop, the local flag that records whether a source column already has a mapping is named InternalIsEntityFrameworkPlusSetting. That name says nothing about what it tracks and misleads readers. It should be renamed to reflect what it means, with no change in behaviour.

For each column, the code builds an accessor from Context.Options.CreateAccessor, finds the schema column with FindColumn, and scans Context.ParentTables. If an entry shares the same SchemaColumn reference and a Converter whose string matches the accessor's, the flag is set, so no second mapping is created. The IsComputed check then handles the one-time warning. The flag starts false and is read only once, to decide whether to add a new BulkColumnInfo. Its current name suggests some unrelated library setting, which hides the duplicate-detection purpose that the nearby comment describes.

I'm renaming it to isMapped, which matches how it is used, and touching every place it is assigned or read. It is a local, so nothing outside this method depends on the name, and the comparisons and branches stay exactly as they are. No new test is needed. Existing tests around duplicate column names, where one mapping is created and a single warning is added, should keep passing.